The baccarat network message handling no longer builds. When it parses the player list for the bets, deal, decision and results messages, it passes the filtering option of the shared player-list parser by a parameter name that the parser no longer appears to accept. These four messages are the core of a baccarat round, so nothing in the baccarat flow can run until this is fixed. The goal is for the handler to build again and keep the same player filtering as before, with no change to the shared parser or to other games.

In `BaccaratNetUtils`, four message branches build event args from a node: state bets, deal, decision and results. Each one calls `PlayerInfo.ParseAll` on the `PLAYERS/PLAYER` elements with `GameID.BACCARAT` and a named boolean argument, `ignoreEmptyPlace: true`. The rest of each call stays as it is: the deal id, the `TIMEOUT` and `COUNTDOWN` values divided by 1000f, the shoe, the card places, and the winner and pair flags.

The problem is that the call sites name the argument `ignoreEmptyPlace`. The shared parser's optional parameter is probably now called `_ExceptReserved`. In C# a named argument has to match the parameter name exactly, so all four calls fail to compile, even though the value passed and the intent are unchanged. I still need to open `PlayerInfo.ParseAll` to confirm the current parameter name, and to check that a `true` value still means filtering the players out of the list, as the old name implied. The new name suggests it drops reserved places. That is probably the same set of entries the old name meant, but I want to read the parser to be sure the baccarat lists don't change.

There are other ways to fix this. I could pass the boolean positionally, but then I depend on the parameter order, and a bare `true` tells the reader nothing. I could add an overload or a second parameter named `ignoreEmptyPlace` to `PlayerInfo`, but that widens a shared API just to keep a stale name, and other games probably call the parser already. So the cleanest fix is to keep the named-argument style and use `_ExceptReserved: true` at each call site. Only this file changes. The leading underscore is an unusual style for a parameter, but I'll match whatever the parser declares instead of renaming it there.

The value stays `true` in all four places, so the filtering behaviour should match what baccarat had before. Nothing else in these branches changes. The millisecond-to-second conversion, the default of 0 for missing timeouts, the shoe parsing, and queuing onto `EventBuffer` through the returned lambda all stay as they are. I'll update all four occurrences together. If I miss one, the file still won't build, which at least makes any omission obvious. Other parts of this handler, or other games' handlers, may still use the old name. A project-wide search for `ignoreEmptyPlace` would catch those, but this task covers only these four baccarat message types.

Edge cases: a message with no `PLAYERS` element should still give whatever `ParseAll` returns for an empty sequence. A list where every entry falls under the filter should give an empty list, not an error. A message that mixes real seated players with reserved or empty places should keep only the real ones. These behaviours belong to the parser, but the baccarat events depend on them, so they are worth checking from this side.

For testing, the first check is that the project compiles. Beyond that, a useful test feeds each of the four message types a node whose player list contains both normal players and entries the flag should exclude. It then checks that the resulting `Players` collection in `BaccaratStateBetsEventArgs`, `BaccaratDealEventArgs`, `BaccaratDecisionEventArgs` and `BaccaratStateResultsEventArgs` holds only the normal players. The same test can confirm that a `TIMEOUT` of 15000 still becomes 15 seconds, so I know nothing nearby was disturbed.